The fire-escape ladder control no longer builds against the reworked input, game-data and sound APIs. Its input checks still use the old parameterless forms. That means its skip handling during the ladder sequence doesn't say which input lock it belongs to, and the left-click and skip checks could misbehave once other systems push locks. The variable and music fade calls also still use the old signatures. The ladder sequence should compile again and keep behaving as before: the first-use flag is still set, fast-skip still works, and the music still fades.

Right now EscaleraIncendiosControl calls InputManager.IsLeftButtonPressed() and IsSkipScenePressed() with no context. It calls both in the short 0.3-second window after the cinematic starts, where either call triggers FastSkip, and only IsSkipScenePressed() in the loop while mvStarted holds. Other callers across the project are moving to explicit lock constants such as LOCK_ACTION, LOCK_IZONE, LOCK_GUI and LOCK_ACTION_MENU. So the input manager probably now answers queries per lock, and a query with no lock is ambiguous or gone. This scene is a cutscene, like WagonAnimation and TextMeshUpdater, which now query with LOCK_ACTION. Passing InputManager.LOCK_ACTION to all three checks across both loops keeps click-to-skip and skip-key-to-skip working. I'd rather match the peer cutscenes than pick LOCK_TOTAL, which WagonVideo uses. A different lock could quietly stop the skip from firing.

The other edits are signature catch-ups with no change in behaviour. GameData.SetVariable with one argument now appears to set the flag on its own, the same way the psychiatrist code drops its extra argument, so I'll drop the explicit true for mLadderIsUsedVariable. SoundSystem.FadeIn appears to take a third argument now, probably a callback, and I'll pass null in both the FadeMusic frame event and the fast-skip path. A test should check three things. First, a left click or skip within 0.3 seconds calls FastSkip. Second, only the skip key does so afterwards. Third, the ladder variable reads as set after the first Monday use. It's also worth confirming the LOCK_ACTION context is actually active during this sequence.